Copying a proposal, either into another project or as an appendix, should produce a new proposal with its own keys. It should also get the source's configuration with its attribute values, and the original must stay untouched. Today the deep copy carries over the source's configuration tree, whose items keep the source's keys, so saving the copy does not yield an independent proposal.

Today Clone(deep) copies the object, gives it its own cloned change tracker owned by the copy, and for a deep copy also clones the Configuration tree. The cloned configuration items keep the source's keys, and the copy's tracker state is whatever the source had. Copy and appendix modes insert the copy under a new key, so it should be treated as Added. Carrying the source's item keys into it probably means the save either touches the original's rows or clashes with them. Re-keying the whole tree in memory would be one option, but the configuration is to be copied in the database and loaded after the copy's first save. So the deep copy should drop Configuration and be marked Added. The doc comment needs rewriting to say so.

The save path matters here. The generic Save currently calls beforeSave only for items that are not Unchanged, and it reads the state before that call. The proposal saves its configuration in beforeSave, and some beforeSave handlers change the state. So beforeSave has to run for every item, and the state has to be read after it. A test should copy a proposal holding an item with a local attribute value into a new project. It should check that the copy has new keys and carries the configuration and the value, and that the source is unchanged.